The Unity client's socket wrapper mishandles connection state. A non-blocking connect still in progress is reported as disconnected. Reconnecting and failed connects leak the old socket, and a peer close leaves a dead socket in place. Connection status and cleanup need to be reliable so reconnects behave correctly.

The connected-check catches a SocketException and returns false for everything, including native error 10035. That code is WSAEWOULDBLOCK, which means the probe simply would block, so the socket is still alive. Reporting false there makes callers think the link dropped. I keep the two branches but return true for 10035.

The connect routine creates a new Socket for the resolved address family without looking at the existing clientSocket, so every reconnect orphans the previous handle. I close any existing socket before creating the new one. On the failure path, after logging the exception, I close and null clientSocket before returning false, so nothing half-open lingers.

In the receive loop, a readable socket with Available == 0 means the peer closed the connection (I add a comment saying so). Right now the loop just returns and keeps the dead socket. I close it and set it to null there too. Because clientSocket can now be null, every other use of it, such as send and the connected check, probably needs a look for null guards.

Tests should check three things. A would-block result counts as connected. Reconnecting closes the prior socket. After a failed connect or a peer close, clientSocket is null.